The image placeholder code in the layout namespace no longer lines up with the layout, drawing and reader APIs it relies on. Those members now go by new names: opening and closing a layout item, the drawing surface on the layout, stroking a path, restoring saved graphics state, and the raw data on a reader's content. This file still calls them by their old names, so it falls out of step with the rest of the project. It should use the current names and behave exactly as before. A placeholder image still gets a black outline and a red cross, and it is still added as a compact layout block.

Today the processing method opens a layout item with `layout.BeginItem`, passing the image location (a default 100 by 100 box in one branch) and a `PropertyBinding`. When `layout.Canvas` is not null, it saves state. It strokes a black 1-unit rectangle around the box, then strokes two red diagonals with width `w / 2.0`, inset by `1.2 * w` and `1.2 * h`. It then restores state with the token from `SaveState`. After that it adds the binding to `image.Blocks`, sets `IsCompact`, and calls `EndItem(begin)`. The reader-based overload passes `reader.Content.Data` into `Process`. Nothing in the drawing is wrong. Only the member names no longer match: the layout calls are now `Open`, `Close` and `Source`, the stroke call is `StrokePath`, the restore call is `RestoreDepth`, and the content's data is `Source`.

I could add forwarding members under the old names so this file keeps compiling. The project is moving to one vocabulary, though, and shims would leave two names for the same thing. So I'll rename the call sites here and keep the logic as it is. The insets, the sign convention where `Top` minus and `Bottom` plus keep the cross inside the box, the black-then-red order, and the null check on the drawing surface all stay unchanged. The existing comments still hold, so they stay too.

A few things still need a look. I need to confirm that `RestoreDepth` takes the same integer that `SaveState` returns, in the same sense as `RestoreState`. If it means "restore to this depth" rather than "pop this save", passing `save2` should still be right, but I want to read its contract. `reader.Content.Source` should be the same kind of data that `Process` accepted as `Data`. That needs checking, not just assuming. `Open` and `Close` need to keep the pairing by the returned index. Other callers of the old names elsewhere in the project probably need the same renames, and I'll search for them rather than assume.

A test should use a layout that has a drawing surface and check the output. It should see a rectangle stroke in black, then two red diagonal strokes at the expected inset coordinates for a known box, and the state restored afterwards. A second case, with no drawing surface, should check that the binding is still added, `IsCompact` is set, and the item is opened and closed with the same index. The reader overload should still reject a non-`ImageLayout` with "File has invalid or unsupported format."